In the test level, the cable puzzle sits at the far right end: the swing plug, the plug, the battery under two locks and the door. To reach it, Zappi has to get past the plugbug, the deathbox and the rest of the course. The cable section should instead sit just left of Spawn, with the door at the far end behind a block, so it can be tried straight away. Everything else stays to the right. The level tests must keep checking the same behaviours at the new places.

The level builder describes ground from x -5 to 90. It places a block at -4 and Spawn at 0, and everything else runs rightwards: dialogue, platforms, hazards, then the swing plug at 58, the plug at 63, the battery at 68 with locks at 66 and 70, the door at 73, and a sign at 76. The tests follow that layout. Most tests spawn Zappi with Level(x) near the feature it exercises and click or walk at world coordinates taken from those positions. The walking test calls Level() with no argument, so it starts at Spawn and expects the block at -4 to stop Zappi near -3.

I want the cable section on the other side of Spawn. The ground becomes 130 wide, centred at 25, so it runs from -40 to 90. The block moves to -37 as the new left wall. Working inward from there, the door goes to -34, the battery to -30 with Lock 1 at -32 and Lock 2 at -28, the plug to -23, and the swing plug to -16. The sign moves to -9. The door is now left of the locks instead of right, and the order of the features is mirrored. So I can't just subtract a constant in the tests. Each coordinate has to be worked out again against the new layout.

For the walking test I could leave it at Spawn and let Zappi walk all the way left, but that takes far more frames, and the walk left would cross the swing plug and sign. Starting at -33 keeps the same 4-unit gap to the block as before. With that start, the expected positions are the old ones shifted by -33: -31 after the walk, -31 minus the run distance after shifting, and about -36 once the block stops him. The battery test keeps its 2.5-unit offset from the battery's centre, so it starts at -32.5.

The plug test now starts at -25. The cursor check uses -22, and the click goes to the plug at -23, so Zappi should land at -23 - 0.104 in x and 5 - 1.6 in y, the same offsets from the plug as before. The swing test starts directly under the swing plug at -16 and clicks -16 9 for both attempts. The release click used to be at 50, left of the plug. It now goes to -8, to the right, since a click there falls on open air rather than on another cable target. I should check that no collider sits at -8 9. The 4 to 4.1 range for the release drift still holds because Right is held, as before.

In the unlocking test, Zappi starts on the battery at -30 and clicks the locks at -32 and -28. The door click moves to -34 1.5, and build index 2 is still the expected scene. In the no-battery test, Zappi starts at -23 beside the plug and outside the battery box, which spans -31.5 to -28.5. There he clicks Lock 1 and then the door, and the logs should still read "working" then "False" while the scene stays at index 1. I also need to check that the sign at -9 and the dialogue don't pick up any of these clicks.

What the tests should pin down is unchanged: walking and running speeds and the block stopping Zappi, the battery holding only inside its zone, the plug pull's timing and landing offset, hanging and releasing from the swing plug, the plug count dropping per lock, and the door opening or staying shut. The summary comment on the level builder has to be rewritten to describe the two halves of the level.